A pre-sale with a zero subtotal cannot be processed: converting its discount and surcharge into percentages fails with a DivideByZeroException before any item is handled. Such pre-sales should go through, with the discount and surcharge percentages treated as zero.

Right now the code turns preVenda.desconto and preVenda.acrescimo into percentages of preVenda.subtotal, rounded to two places, so a 10.00 discount on a 400.00 subtotal becomes 2.50. With decimal arithmetic, a subtotal of 0 throws a DivideByZeroException at that point, before the item loop starts, and the whole operation aborts. The comment above it even records this as the current behaviour. I want a zero subtotal to yield 0 for both percentages so processing continues.

I'll guard each division with a subtotal != 0 check and fall back to 0, leaving the formula and rounding unchanged for nonzero subtotals. Checking != 0 rather than > 0 keeps any negative subtotal on its current path. I'll also update the comment. A test should cover a zero subtotal, both with zero and with nonzero discount or surcharge, and confirm it no longer throws and gives 0 percentages. It should also check that the 400.00/10.00 case still gives 2.50. How the later item loop behaves with zero percentages still needs a look.